The daily rewards reset countdown in the hero window can show the wrong remaining time, because the stored end timestamp is narrowed to an int before the seconds left are worked out. The countdown should come from the full timestamp so players see the correct time until reset.

Each frame, menu_DailyRewards turns endTime into seconds remaining with DBTimeHelper.SecondsUntilTimestamp. It then formats that value through TimeStringConverter.SecToString and shows it after the localized resets-in label. Before the call, endTime is cast to int. That cast probably throws away precision, or overflows, depending on endTime's real type and what the helper accepts. So the number of seconds left is off and the countdown is wrong. The fix is to pass endTime to SecondsUntilTimestamp as it is. That keeps the timestamp whole while the seconds are computed, and only narrows the result afterwards.

I keep the outer (int) cast on the result. SecToString takes an int, and a remaining-seconds value fits easily. I still need to check that SecondsUntilTimestamp has an overload for endTime's type, or accepts it implicitly, so the call still compiles. A test should check that a timestamp a known number of seconds ahead produces the matching formatted day/hour/min/sec string.